The object definitions read from the SelraTix object catalog keep most of their catalog values to themselves. The validation result, the island flag (INSEL_KENN) and the values WERT1 to WERT3 are stored but cannot be read from outside. The legend texts in the columns RECHT and RECHT2 are not read at all. The object manager and the LISP functions need all of these to show and check an object's catalog entry. They also need one record per definition when handling a list of definitions. The XPlan variant of the catalog data should carry the legend columns as well.

Today ScObjData reads a catalog row through its static _Fields list: FLAECHE, TYPUS, MITSYMB, UEBERL, INSEL_KENN and WERT1 to WERT3. It stores _Value1 to _Value3, _ValidationState and the island id in protected fields. When UseList is on, a definition already in _ReadedData is copied field by field from the cached instance. Only HasSymbol and a few similar members are public. A caller that wants the validation result, the values or the island setting has to subclass or go back to the database. The legend columns RECHT and RECHT2 are never queried, so nothing can get at them at all.

The plain fix is to expose what the class already holds and extend it by the two legend columns. I add read-only properties ValidationState, IsValid, Value1 to Value3, Legend1 and Legend2. I don't want public setters, because the object is the result of a catalog lookup and should stay consistent with it. IsValid is shorthand for ValidationState being ScDataState.Ok, so callers don't compare enum values themselves. IslandDetection turns the raw island id into a bool: true only when INSEL_KENN converts to 1, meaning the area subtracts islands of all codes. Any other value means only overlaps of the same code and exclusion areas are subtracted. That meaning belongs in the doc comment, because the column name gives no hint of it.

For the legends I add _Legend1 and _Legend2. They are filled from RECHT and RECHT2 in the branch where the record was found, using Common.Convert.ToString with false as the second argument. I still need to look at what that argument does, probably whether null becomes an empty string or stays null, and make sure the choice suits callers. The copy from the cached instance must take the two new fields too. Otherwise a definition served from _ReadedData would lose its legends while a fresh read keeps them, which would be an inconsistency that is hard to spot. When the record isn't found, the state becomes NotConfiguredIcadClass and the legends stay unset, just like the values.

RECHT and RECHT2 also go into _Fields. That list drives the query and, judging by the XPlan subclass's comment, what AsRecord writes, so records will now carry the legends. ScObjDataXPlan has its own _Fields array and must get the same two columns, placed before the XPLAN columns. I should check that every catalog database in use actually has both columns, since a missing column would probably break the select.

For lists, ScObjDatas gets an AsRecords method that calls AsRecord on each item and collects the results in a DataRecords. That gives the object manager and the LISP layer one record per definition without looping themselves.

Tests should pin down several cases. Legend1 and Legend2 must match RECHT and RECHT2 both on a fresh read and when UseList returns a cached instance. IslandDetection must be true for INSEL_KENN = 1 and false for 0 or empty. IsValid must be false for a code missing from the catalog. AsRecords must return as many records as there are items, with the legend fields present.